In the tree-node save code's error handlers, the local variables that hold the selected node's text have meaningless names such as trerer and asdadsd. Readers cannot tell what these variables hold, so the catch blocks are harder to follow and maintain. The variables should carry a name that says what they contain, and runtime behaviour, including the error message text, should stay exactly as it is.

Four catch blocks read treeViewObject.SelectedNode.ToString() into a local variable. In two of them the value is never used. In one it builds the MessageBox text "Ошибка чтения файла " + value + ".enkm". In the last, the node text is read but the message shown is a fixed string about saving modem command and answer settings. The variable names trerer and asdadsd are unclear and differ from block to block even though they hold the same thing. I'll rename all four to nodeText. Each one sits in its own catch scope, so the same name cannot collide. I'll leave the unused reads alone: deleting them would change behaviour, because SelectedNode being null would no longer throw inside the handler. That question is for a separate change, not a rename.

Nothing outside these blocks refers to these locals, so no other code needs to change. The message strings stay byte-for-byte the same. The first message still needs the ".enkm" suffix appended after nodeText. No new test is needed beyond checking that the project builds and that the read-error message still shows the node text followed by .enkm.